The loop that writes data items to the report file keeps an appendData flag. It starts true and is reset to true after every write, so it can never be anything else. Readers may wrongly think the first item overwrites the file. The append behaviour should be stated plainly, without changing what is written.

In the item loop, appendData is set to true before the loop. It is passed to ifx.WriteFile(reportPath, reportCommandParams.Delimiter, appendData) and then set to true again after each call. It never holds any other value. The pattern of a flag reset after each write looks like a "first write overwrites, later writes append" scheme, but that is not what happens. The comment beside the call already says every item is appended after what the file holds, because the constructor created the file and it may hold a compound table. So the flag only misleads.

I'll drop the variable and its reassignment and pass true directly, keeping that comment. I'll also remove the stray blank lines. Behaviour stays identical. A test could write several items after a compound table and check that the table and every item remain in the file, in order.